When the session ends on the end-status master page, a postback, such as pressing the show button, fails instead of sending the user to the sign-in page. It should go to the sign-in page. Also, a stale message stays on screen after pressing show.

Right now Page_Load checks Session["Admin"] and Session["User_id"] only inside the !IsPostBack block. After that block it calls int.Parse(Session["User_id"].ToString()) without any guard. So on a first load an empty session redirects to index.aspx. On a postback the check is skipped, and ToString is called on a null value before the parse, which throws. Moving the null check out so it runs before the IsPostBack branch makes every request redirect. I keep the check the same rather than adding a null test around each parse. The show handler already clears lbl_delete_update_msg, so it should clear lbl_message too, or an old add/update message stays on screen next to the shown panel.

The list pages that need an EID have the same problem and also mix && with ||. I'll change those the same way, using plain ||, and do the same for the stagewise progress page. A test should take a signed-in form and post it back from a browser whose session has ended, pressing btnShow, then check that the URL ends at index.aspx. It should also check a grid paging postback on the task list and a missing User_id on first load.